When the language database can't be downloaded, Find a Compiler breaks even if a good copy was downloaded earlier. The failed download can damage or remove that cached file, and the cached-copy fallback leaves the loading picture up with the compiler list hidden. The last good database should survive a failed download and be offered and shown as usual when the server lacks the file.

Right now FindCompiler_Shown calls DownloadFileAsync straight onto Languages_Database.xml. A failure there does not reach the catch block, which only sees exceptions thrown synchronously. It arrives in client_DownloadFileCompleted as e.Error, and the handler ignores it and calls LoadLanguages anyway. Because the target is the cache file itself, a failed download can probably leave it truncated or deleted, so the fallback has nothing good to load. The fallback branch in the catch also only calls LoadLanguages and never hides pictureLoading or shows groupCompilers, so the form stays stuck looking as if it is still loading.

I'll make the handler async and await DownloadFileTaskAsync, which sends failures into the existing catch and its cache logic instead of adding a second error path in the event. The download goes to a file beside the cache. The completed event still fires for the task variant, so that is where I dispose the WebClient. If e.Error is set, it returns and leaves reporting to the awaited task. Otherwise it copies the downloaded file over the cache with overwrite, then loads. The fallback branch also needs to swap pictureLoading and groupCompilers. A test should serve the database once, then point at a host without it, answer Yes to what is probably the cache prompt, and get identical output, including groupCompilers visible, in both runs.